In MenuShow, the local that holds the menu being switched to is named oldTransform, and its comment says it "holds the target menu". This misleads anyone reading the code. The variable should be named for what it is, the incoming menu, so the method reads correctly. Behaviour must not change.

MenuShow looks up the requested menu with MenuTransform(newMenu) and stores the result in a local called oldTransform. If the lookup returns something, the method sends HideMenu to the transform for currentMenu and sets currentMenu to newMenu. It then activates the stored transform and sends ShowMenu to it. Otherwise it logs "No menu for: " plus the name. The stored transform is the new menu, not the old one, so the name contradicts the code and invites confusion with the currentMenu lookup just below it. The comment's first sentence only exists to explain that mismatch.

I'll rename the local to newTransform, which matches the newMenu parameter, and shorten the comment to the part that still adds information. This is a pure rename, so the null check, message order and warning all stay as they are. I'm deliberately leaving the existing note about currentMenu needing a valid entry alone. No other code refers to this local, so nothing else needs updating.